On Android 13 and later, asking for notification permission shows a storage-read prompt first, so users can see two unrelated prompts. The app should ask only for the notification permission. This makes the request clear and avoids asking for access the feature never uses.

Inside the `OperatingSystem.IsAndroidVersionAtLeast(33)` branch, the code stores the result of `Permissions.CheckStatusAsync<Permissions.StorageRead>()` in a variable named `hasPostNotifications`. When that status is not `PermissionStatus.Granted`, it calls `Permissions.RequestAsync<Permissions.StorageRead>()`. Both calls are marked as placeholders. So the app checks and requests storage-read while treating the result as the notification status, which is where the stray storage prompt comes from. The fix is to use `Permissions.PostNotifications` for both the check and the request, so the variable name finally matches what it holds.

Just after this, a comment says to request POST_NOTIFICATIONS explicitly. That code probably asks again. I still need to check whether it repeats the prompt once the check above is correct. A test on an API 33+ device should confirm that only the notification prompt appears and that nothing is requested again once it is granted.